Several test files each carry their own copy of the key presses for starting a new game from the title screen, and their own way of reading the shop's 他 stock. The copies can drift apart. Each should live in one shared place that every test uses.

In TurnTests, after returning to the title, the test starts a new game itself. It presses DownArrow and Z, waits up to 120 frames for ゲーム開始, presses DownArrow twice and Z, then waits up to 600 frames for GameStartScript.GStageScript. The shared Game.NewGameStage already performs this same title-screen sequence right after Start(). Shop stock is read three ways: ChapterTests has a private Stock() that joins the 他 items' BaseName with commas, FrontEndTests inlines the same join, and TurnTests compares a sequence of names.

I'll split the title part of NewGameStage into its own public method on Game, which NewGameStage calls after Start(). I'll also move Stock() onto Game. TurnTests then calls the helper and asserts GStageScript is not null. That depends on the helper doing the waiting; it also first waits for さいしょから, which the inline copy never did. The stock check becomes the string "特効薬,傷薬". ChapterTests drops its private copy, and FrontEndTests uses the shared one.